Three helpers misbehave. Decoding text that was HTML-encoded breaks on anything other than numeric character references: named entities such as quotes or angle brackets, and plain characters that sit next to an entity, throw instead of coming back as the original text. The session start date ignores the session the user picked and always uses 31 March of the current year, which is wrong between January and March. Sent SMS messages lose or garble any text with spaces, ampersands or other reserved characters. Decoding should round-trip, the date should follow the chosen session or the financial year, and messages should arrive intact.

The decode loop in `HtmlDecode` splits the text into tokens and turns each one into a character. A token that starts with "&" has its "&" and "#" stripped and goes to `Convert.ToInt32`. That only works for references like "&#2344". A named entity such as "&lt" or "&quot" throws. In the other branch, whatever is left after the split point is treated as a number too. So a token whose tail is an ordinary character, not an entity, also fails. My plan: when the piece carries a "#", keep the numeric path. When it is a named entity, add back the ";" and let `HttpUtility.HtmlDecode` resolve it, taking the first character. When the tail does not start with "&", take its first character as it is. I am not building my own entity table, because the framework decoder already knows every name. The "&amp" case still maps to "&". A good test encodes and decodes a string that mixes markup, quotes, ampersands and Hindi, and checks that it comes back unchanged.

`GetSessionStartDate` reads the "PLS_Session" cookie but throws the value away. I will parse it as the year when it is present. `readCookie` probably returns an empty string when the cookie is missing, so I will check for that. Without a session, the year follows the financial year: the current year when the month is after March, otherwise the year before. Tests should set the session cookie to a fixed year and check that date, and also cover the case with no cookie.

`SendMessage` puts the mobile number and message straight into the query string. I will escape both with `Uri.EscapeDataString`. It returns false only when `Webservice.GetResponse` throws. That method's fallback of returning the URL on failure needs a look, so that a failed send, such as an empty number, really reports false.